The properties on SyncParameters have unreadable names, and other code uses them everywhere. Sync code is hard to read and review as a result. The identifier and info properties should have meaningful names, and every caller, including MarkConflictedEntities, should keep working against the renamed members.

In MarkConflictedEntities, the call that opens the reader on _syncDataStore passes parameters.__x___xx_x___x_x_x_x_ as its first argument. SyncParameters is getting clearer names: the Guid this call passes becomes BrainId, and the other becomes JobId. Brain and Database become the sources of SyncState and ConnectionInfo. Once the old property is gone, this call site won't compile, so I need to point it at parameters.BrainId. The meaning stays the same because the value is still copied from syncJob.BrainId. The entity-type argument and the option enum argument stay as they are, and so does the loop that follows.

The fix is to rename the member, not add an alias property. An alias would leave two names for one value and keep the unreadable name in circulation. Other readers of SyncParameters probably need the same treatment, and I still need to look for them across the project. A test should build SyncParameters from a job whose BrainId and JobId differ. It should then check that MarkConflictedEntities queries the store with the BrainId and not the JobId.